The shampoo and dirt animations in the hen-washing scene do not move the way they were written to. The shampoo drops are meant to grow, and the drops and the dirt on each hen's legs and body are meant to fade, at a steady linear rate over their 2.5-second windows. Instead they rush at the start and crawl at the end. A button elsewhere in the same flow has a similar easing problem. The timing matters because the hand hint and the soap collider come back on right after these fades, so the visuals and the input should finish together.

Right now every tween in the shampoo sequence passes its easing as the key "esetype" in the iTween.Hash arguments. This covers the three ScaleTo calls that grow the shampooDrop objects, and the FadeTo calls in RemoveHalfDirt and RemoveRemainingDirt that fade the drops and the four dirt objects taken from the hen's children. iTween reads the easing from the key "easetype". It does not report keys it does not know, so the misspelled key is silently ignored. Each of these tweens therefore runs with iTween's default easing, which is probably an ease-out curve rather than the "linear" the code asks for. That explains the front-loaded motion.

The "x", "y", "a" and "time" keys are spelled correctly, so the end values and the 2.5-second durations already behave as intended. Only the shape of the curve is wrong. The coroutines wait with WaitForSeconds(2.5f) to match the tween time. With a linear curve, the fades look finished at the point where the hand (2) sprite renderer and the soap BoxCollider are re-enabled. With an ease-out curve the dirt looks almost gone well before then, so the pause reads as a dead stretch.

The fix is to spell the key correctly as "easetype" in all of these calls. I will keep the value as the string "linear". Another call site in the project passes iTween.EaseType.easeOutBack as an enum, and switching these to iTween.EaseType.linear would be a little more robust against typos in the value. But iTween accepts the string form, and the problem here is the key, not the value. Changing the value type on top of fixing the key would widen the change for no visible gain. I am also not going to change iTween's global default easing to linear. Other tweens, such as the skip and nextButton moves, rely on easeOutBack, and a global switch would hide misspelled keys rather than fix them.

The same class of typo exists outside this file. The nextButton MoveTo that runs when GameManager.Instance.duckcounter reaches 5 uses "easetyep", so that button slides in with the default curve instead of easeOutBack. It needs the same correction, while the skip move next to it is already spelled right. Since this typo has turned up in more than one place, I want to search the whole project for other misspellings of "easetype" before I call this finished.

Edge cases are small. Some FadeTo calls pass an alpha of integer 0 and others 0f. I am leaving those values alone, since only the easing key is at fault. Changing the easing does not change when a tween ends, so the WaitForSeconds timings and the child-index lookups on duck[counter - 2] are untouched. Neither is the lookup of the "bubbles (n)" group that follows.

A test should check that, at the halfway point of one of these 2.5-second fades, the dirt alpha is about halfway between its start and target values. For the RemoveHalfDirt fade to 0.5, that means about 0.75 if the dirt starts fully opaque. The drop scale should be checked the same way. An ease-out curve would put both values near the target instead. A cheap static check is also useful: one that flags any iTween.Hash key that is not a recognised iTween argument name would catch the next "esetype" or "easetyep" before it ships.